The "RMS over time" plot does not show RMS at all. It divides each raw sample by √2, so the curve is just a scaled copy of the waveform, swinging negative and oscillating at mains frequency. A voltage dip cannot be read from it. The plot should show the true RMS per mains cycle, with the grid frequency adjustable and 50 Hz as the default. It should line up in time with the values the low-voltage dip analysis reports.

Right now PlotRMSOverTime maps every sample v in _voltageData to v/√2 and gives point i the time i/_samplingFrequency. The comment even says that 311 V becomes about 219.9 V and that negative samples stay negative. That is a peak-to-RMS conversion that only holds at the crest of a sine, applied to every instantaneous value, so the curve has no meaning as RMS. The fix is to compute a real RMS over one mains cycle and refresh it every half cycle. I believe that matches what VoltageAnalysisToolUse.LowVoltageDipAnalysis does, and I will check this so the plot and the dip report agree. I am adding an f0 parameter with a default of 50 so that existing callers keep compiling and a 60 Hz grid still works. A sample-by-sample sliding window would cost more and would not match the dip analysis, so I am not using one.

The cycle length is round(_samplingFrequency / f0). The step is half of that, clamped to at least 1 so that a very low sampling rate cannot make the loop run forever. Only full windows are used, so a record shorter than one cycle gives an empty plot. The x value for each window is its start time, index × step / fs. A test should pin three things. A pure sine of amplitude A gives a flat curve at A/√2. A dip gives a lowered stretch that lasts for the length of the dip. The number of points matches the number of full windows.